When the base calendar changes, the tasks of the resources that depend on it are not recalculated. A task whose start has moved keeps its old end date, so the planning shows dates that no longer match the calendar. Changing the base calendar should refresh the tasks of every resource that uses it, so that each task's end date follows its start again.

In Actualise_Tache_Changement_Calendrier, the branch that handles a calendar code loops over the resources and then over each changed date in p_Liste[strCodeCalendrier]. For each date it calls f_Actualise_Tache_Ressource_Calendrier, but it passes strCodeRessource rather than the resource of the current loop iteration. That variable is probably set outside the loop, perhaps for the single-resource case or left empty, so the same code is refreshed every time and the resources being iterated never are. That explains a base calendar change that leaves the tasks on PRESSE1 untouched. The fix is to pass ressour.Code_Ressource. I want to keep the rest of the call as it is: dtDernier, arlAlreadyDone, the false flag and the progress reporting. I should still check whether strCodeRessource is used anywhere else in this method with the same mistake.

For the test, I import one task OF1-10 on PRESSE1 with a duration of 2:30, then move its start to two hours before midnight of its day. Its end date is now stale. I call Actualise_Tache_Changement_Calendrier with a "BaseCalendar" entry holding that day and assert that DATE_FIN_TACHE becomes the day plus 30 minutes. That pins down that the end really follows the new start. The temp import folder and progression are cleaned up in finally.